The shared watch UI library this app builds on now uses a different prefix for its namespace, its controls, its theme type and the watch view's menu-mode API. This home utility card, which shows the alarm and timer panels, still refers to everything by the old names, so it no longer lines up with the library or with the sibling utility cards being moved over at the same time. It needs to build against the renamed library with no change in behaviour. That means the same layout, the same animations, the same menu mode on the watch and the same automation IDs.

Right now this card imports CASIO_Lib. It builds its two transparent tap targets, mAlarmButton and mTimerButton, as CasioCompoundControl. Its nested InfoView holds CasioLabel fields for the caption and description and CasioImage fields for the chevron and the no-data icon. It reads its colours through a CasioTheme from App.Model.AppTheme(). Whenever it wants the watch face to show the utility menu, it calls ChangeCasioMenuMode or FadeCasioMenuMode with WatchView.WatchMode.CasioMenu_Utility. That happens in three places: on a page transition, in the completion delegate of the watch fade animation, and again at the end, where the mode is set a second time.

Every one of those names comes from the library or from WatchView, and they are being renamed project-wide. The other utility cards are switching to DORDARIO_Lib, to DordarioCompoundControl, DordarioLabel and DordarioImage, to DordarioTheme, and to the Dordario menu-mode methods and enum member. If this file keeps the old names, it will most likely stop compiling once the old ones are gone. So the job is a mechanical rename of each of those references, and nothing about the card's logic changes.

I could put using-aliases at the top that map the old names onto the new types. That would keep the edit small. But it leaves this one card speaking a vocabulary the rest of the codebase has dropped, and aliases can't cover the WatchView method names or the WatchMode member anyway. Keeping old names alive in the library through wrappers would spread the problem instead of fixing it. A straight rename that matches what the sibling cards do is the clearest option.

A few things have to stay exactly as they are. The AutomationId strings "ATButton_Alarm" and "ATButton_Timer" are plain text that UI tests probably depend on, so I leave them alone. The same goes for the image sources "cmn_button_red_arrow" and "cmn_icon_utility_nodata", because they are asset names and not type names. The description's font comes from a static constant read through the label class, DesignFont = CasioLabel.HELVETICA_NEUE_MEDIUM. That qualifier has to move to the new label type. It also assumes the constant keeps its name on the renamed class, which I should confirm. AppTheme.COLOR_UTILITY_CHEVRON_BUTTON belongs to the app's own AppTheme and not to the library, so it stays. The local from App.Model.AppTheme() changes its declared type to the renamed theme class, which assumes that method now returns that type; I'll check it.

Beyond this file, I still need to look at every other reference to the old namespace, the prefixed controls, the menu-mode methods and the CasioMenu_* enum members. One sibling card also has a separate logger namespace that changes prefix. Another refers to the library's event arguments and GATT result enum with fully qualified names. Anything missed will show up as a build error, so a full build of every platform target is the real check. Files with a `using static` on the label class need that directive updated as well.

For verification, the build has to succeed with no remaining references to the old names. Behaviour should be identical. Opening the card by page transition should still put the watch into the utility menu mode. The fade's completion should still set the mode at full opacity, and the closing step should set it once more. The alarm and timer buttons should still be found by their automation IDs and still sit above the watch picture while the info panels stay behind it. A quick UI test run on a device or simulator would cover this.